Several game tests each decode the client's sent Photon requests by hand, which repeats the same fiddly search-and-convert code and ties every test file to ExitGames types. The tests should read sent requests in one shared, typed way. In this file, the review-mode test should also stop depending on a weapon pick-up step. It should only check that, in Apple review mode, the local battle starts and the robot drives forward and fires. That keeps the test focused on what review mode has to guarantee.

Right now `GroupActions()` searches `PhotonServer.Requests` for the `Cl2Rc_GroupAction` key and casts each match through `OperationData.From`. That is the only reason this file imports `ExitGames.Client.Photon`. The other test files carry their own versions of the same logic: local `Sent`/`Last` helpers in one, inline `FindAll`/`FindLast` chains in another. The shared test host already has a typed `Sent<T>` for the last request. I'm adding an `AllSent<T>(EType)` beside it that returns every matching request already decoded, in order. With that, `GroupActions()` reduces to mapping `m_action` to `EGroupAction`, and the Photon using goes away. I prefer this over a per-file helper because the duplication across files is the actual problem.

The review-mode test currently runs the battle, then calls `LevelObjects.Weapon.OnTriggerEnter` on the player. It asserts a single active pick-up bonus, continues with `ActivePickUpViewSlot[m_slots[0]].OnPressPickUp`, and checks that the bonus id ends up among the weapon controllers. That is a second feature stacked onto the review-mode check, and it probably belongs in its own test. I'm folding the attack into the initial `HostTests.Run` script and dropping the `HostTests.Continue` step. Capturing the output from `Run` then gives one uninterrupted script. The test is renamed to match, without "PicksUp".

The test should still pin down three things. The player's z has to land in the 31 to 40 range after 30 frames of forward movement. `ActiveWeapon.IsInFire` has to be true after 5 frames of attack. The printed game state has to contain "(active): Idle, firing". These assertions stay as they are, so only the route to them changes. The group-action tests using `GroupActions()` should behave identically, since the order of sent requests is preserved.